In the connector detail view, visual-aid image URLs use a hardcoded host instead of the server the app is set up to talk to. On any other environment or server, the connector images load from the wrong place or fail to load. Images should come from the configured API server.

Right now the view model builds each connector image's UriImageSource by joining a fixed absolute base URL with "Images.aspx?filepath=/Connector%20Visual%20Aids/Connectors/" and a URL-encoded path made of item.Type, ConnectorSelected.Reference and item.FileName. Every other call in the view model probably goes through this.api, so only the images ignore the configured server. The fix is to build the prefix from this.api.GetURLString(), the same source the API client uses, and leave the rest of the path, the encoding, CacheValidity and IsEmpty as they are.

Edge case: the concatenation assumes GetURLString() already ends with the base path and a trailing slash, because the fixed string ended with "GEOS/". That needs a check. If it lacks the slash, Uri gets a broken path. A test should check that the image Uri starts with the configured base URL and keeps the encoded filepath query exactly. Other hardcoded uses of the old host probably need the same change and should be searched for.